In the ChannelsSetting_Click handler, the local variable holding the current APO effect is named m_Obj, which reads like a class member and says nothing about what it holds. Give it a clear, descriptive name so the handler is easier to read, without changing behaviour.

The handler walks EndpointObject.m_APOEffects, casts each entry to IAPOInterface, and when an entry's Name equals "SpeakerSetting" it passes that effect's m_UI.Resources["TitleBtn"] to MainWindow.JackPopupMenu_Click and breaks out of the loop. The local it uses is called m_Obj. The m_ prefix is the convention for fields, such as m_APOEffects and m_UI, so a reader can mistake this local for member state. "Obj" also hides the fact that it holds an APO effect. I'll rename it apoEffect, which avoids the field prefix and names the contents.

This is purely a rename inside one method. The declaration, the cast inside the loop, the Name check and the m_UI access all change together. The loop bounds, the string comparison and the break stay exactly as they are. Since the variable is method-local, nothing else in the project refers to it. I don't see a need for a new test. Opening the channel settings should still bring up the SpeakerSetting popup as before.